In demo mode the login screen fills the user field with "Supervisor", but login refuses anything that isn't a number and answers "Debe indicar los datos del Usuario". Demo users can't get in. In demo mode a non-numeric user should pass through to the server. Normal logins still need a numeric key.

FuncionProceder rejects the login whenever the user or password is empty or txtUsuario.Text doesn't parse as an Int32. In demo mode the field holds "Supervisor", so the parse check always fails and the alert appears. Even past that check, AccesarAplicacion calls Convert.ToInt32 on the same text, which would throw. The server logs such a user in as its demo user, so the client only has to stop blocking it. My plan is to gate the numeric check on _esDemo == 0 and keep the empty checks in every mode.

In AccesarAplicacion I'll switch to Int32.TryParse. That leaves Usuario.Clave at 0 for "Supervisor" instead of throwing. Numeric users still parse as before, because FuncionProceder has already checked them when not in demo. Tests should cover four cases: a demo login with "Supervisor" reaching the server call, a non-demo login with letters still showing the alert, an empty password alerting in both modes, and a numeric login setting Clave correctly.